When a user sends several chat messages quickly to someone whose encryption key hasn't been stored yet, each message currently makes its own new key. The receiver then gets one key per message, not a single shared one. Messages written before the key is stored should all share one key, and each should still open to its text.

Today CreateEncryptionKey builds a fresh AESEncryptionKey for the receiver, uploads it, and only saves it to the database after the upload finishes. The key is kept only once the receiver has it, so no message leaves before the key that opens it. But any message submitted between the first request and the save finds no stored key. It calls CreateEncryptionKey again and gets a second, separate key. I'll keep the ordering rule and make the messages written in the meantime join the key already being created. I'll track in-flight creations per receiverID in a dictionary of ReplaySubject. A later caller gets the same subject and so receives the same key even after it has been emitted. The entry is removed when the sequence terminates, whether it completes or fails, so a failed upload doesn't block a later attempt. I'll also switch from a side-effect Save to Database.Write chained with Then. That way the key is emitted only after it is actually stored, which closes the gap for callers that arrive later.

The test belongs in ChatTests. It opens a letter with a fresh Peer and submits "one", "two" and "three" back to back. Then it waits until the peer has three ChatMessages. It asserts that the peer holds exactly one AESKey and that the opened payloads come back as those texts, in that order.